Reading the device ID on the handheld is broken. A failed call is treated as success, and a successful one goes down the error path. The error code read after a failure is not trustworthy either. Battery status reads should also return correct fields.

In the device ID helper, the loop sets result to the negation of NativeMethods.KernelIoControl. A successful IOCTL_HAL_GET_DEVICEID call therefore falls into the error branch, and a failed one ends the loop as if the ID were read. That branch also calls Marshal.GetLastWin32Error. Without SetLastError = true on the KernelIoControl import, the runtime does not keep the native error code, so the value is probably stale. I will drop the negation and mark the import with SetLastError rather than switch to some other error lookup.

SYSTEM_POWER_STATUS_EX is a class passed to GetSystemPowerStatusEx with no StructLayout attribute. Declaring it Sequential makes the field order match the native struct it is marshalled to. I am also importing MessageBeep, probably for audible feedback that other code calls. Tests should check that a successful call leaves result true and fills the buffer, and that a failure reports a real error code.